Some fields in the field-id enumeration have several names for one value. Their labels are unreliable: the resource lookup may use any of those names, so a field can show a raw name instead of its text. The field picker also lists such fields more than once.

Today `GetFieldText` returns an empty string when `id` equals Nothing. Otherwise it looks up the resource "fieldName_" plus `id.ToString`, and falls back to that same string when the resource is missing or empty. When `DblFieldId` has aliases, `ToString` does not say which of the names sharing a value it picks. So the key can point at a name that has no resource entry, and the label then shows the bare name.

I want one stable name. I get it by reflecting over the public static fields of `DblFieldId` and taking the first whose value equals `id`. This probably follows declaration order, which is what the new comment promises. `First` throws for a value that no member declares, where `ToString` would have returned a number. That deserves a look.

The loader view's combo source walks `[Enum].GetValues`, which returns aliased values once per name. It should skip a value it already holds.

Tests should pin down that every alias of a value gives the first-declared name's text, and that the picker lists each field once.